The table-item classes still use the opaque names EXD for the owning table collection, JAD for the base property enum, and KC for the property-changed hook. Those names say nothing about their role. Renaming them to descriptive names would make overrides and owner handling readable across every table item type.

In this file, PVD takes an EXD in its constructor and overrides MC(EXD), which rebinds region nodes when the entry joins or leaves a table. It also overrides KC(JAD), which maps the base property to TableItemRefStitchLengthSecondProperties by name through Enum.Parse. The collection type is becoming TableRefCollectionBase, the enum is becoming TableItemRefBaseProperty, and the hook is becoming OnPropertyChanged. Every override has to follow, or the compiler rejects it for no matching base member. This file only needs its signatures updated. The bodies stay as they are, including the name-based mapping that throws when a name is missing.

The same rename runs through the sibling item classes. That covers the shape-line, take-down auxiliary, racking-correction and stitch-length items, including local variables typed as the old collection type. Code in other namespaces refers to the type as global::A.TableRefCollectionBase. I still need to check the remaining overrides. A build plus an existing test that raises a property change and checks the typed event still fires would pin the behaviour down.